The project's catch blocks store the exception message in a local string (message.Message, ex.Message) that is never read. This leaves unused-variable warnings and suggests the message is logged or shown when it is not. The handlers should say plainly that the exception is discarded, and every existing return value and message box should behave exactly as now.

Across the MTFAnalysis code, many handlers have the form catch (Exception message) or catch (Exception ex), followed by a line like string error = message.Message or string sss = ex.Message. Nothing reads that string. Each handler then does its real work, if any: returning 0, -1 or false, setting minus to -9999, or showing a fixed MessageBox such as the -290/-291 ini warnings or the Japanese save-failure text. The local only creates compiler noise and misleads anyone reading the code.

I'll change each of these to catch (Exception) with no variable and delete the dead assignment. I'm not switching to a bare catch or narrowing the exception type, because that could change which exceptions are caught. I'm also not logging the message, because that would change behavior. In one place a comment says strErr keeps the message. I'll rewrite it to say the box shows only the fixed -291 code. A test should confirm the same return codes and dialogs on failure.